Callers that want Word's current selection scrolled into view and flashed must first get the selection and its range, then pass both to the existing helper. They also have to release both COM objects themselves. They want one call that takes only the Word application and does all of this, including cleanup.

Today the class exposes FindNormalSelection, which needs the application, a Range and a Selection. Every caller therefore reads app.Selection and selection.Range and has to remember to release both COM objects. Nearby there is also logic that returns true without blinking when the range spans more than one line. I want an overload-style entry point, FindSelection(app), that hands this work to the existing helper instead of copying it. That way the multi-line rule and the blinking stay in one place.

Edge cases. A null app should simply return. Reading Selection or Range can throw, so the releases must sit in a finally block. Each release needs a null guard, since either reference may still be unassigned. I release range first, then selection, using OfficeHelpers.ReleaseComObject as the rest of the project probably does. Callers that fetch these objects by hand probably should switch to this method; that still needs a look. A test should check that a null app is a no-op and that the objects are released even when FindNormalSelection throws.